The job description code in the QM handbook library is full of bare status and file-type IDs like 3036353, 3036354, 3036029 and 3041563. Nobody can tell what they mean without looking them up, and the same numbers are copied across the handbook, aids and quality-document classes. These literals should be replaced with readable named values, with behaviour exactly as it is now, so that status handling and document-type routing are easier to read and safer to change.

Today the job description class hard-codes its status IDs. A newly created description or a fresh draft gets FK_Status set to 3036353. The PDF rebuild check compares the row's current FK_Status against 3036354, so the PDF is rebuilt only on the transition into that status. The IWebSerienDokMaster implementation returns 3036029 for the document file type and 3041563 for the template. These are the "Neu" and "Freigegeben" statuses and the job-description and quality-document-template file kinds. Only the surrounding comments hint at that, and the same numbers appear in the aids and quality-document classes too.

I'm replacing each literal with a cast from a named enum member: QMHandbuch.Status.Neu and Freigegeben, and SystemFileArtEnum.Stellenbeschreibungen and QualitätsdokumentVorlage. The database columns and the interface are int-typed, so the explicit int cast keeps assignments and comparisons identical. I'm not adding local constants per class, because the same values are shared across several handbook classes and one enum gives a single source of truth. The other half of the PDF condition compares protokoll.FKStatusValid, which is a string, against "3036354". That comparison is string-based and still needs a look before I change it, so I'm leaving it alone in this pass. The sibling classes get the same treatment, including the archived and OG-taken-over statuses and the Geltungsbereich checks.

The real risk is an enum member whose value doesn't match the literal it replaces. That would silently change stored statuses or file routing. A test should assert that each member used here casts to exactly the number it replaces, for example Status.Neu to 3036353 and Freigegeben to 3036354. It should also confirm that a new job description still starts with status Neu and that the PDF rebuild still fires only on the transition into Freigegeben.